Several local variables in the repository controller carry names that say the opposite of what they hold. The list returned by CheckPlatforms is called lstMatchingPlatforms although it holds components whose platforms do not match. The latest-version loop over bundles still uses "component" names. Misleading names like these make the validation and lookup logic hard to review and easy to break. The names should describe what the values actually are, with no change in behaviour.

In the validation routine, CheckPlatforms returns components, and a non-empty result is filed under eValidationState.UnMatchedSystems. So the name lstMatchingPlatforms suggests the reverse of its meaning. The neighbouring checks already use names like lstInvalidType and lstInvalidOSes, so lstInvalidPlatforms fits that pattern. In the loop that picks the latest version of each bundle from dicVersions, the values are DataRows for a bundle, and the result is looked up in dicBundles as an IBundle. I rename lstDataRowsForComponent and latestComponent to lstDataRowsForBundle and latestBundle. This is the same kind of cleanup going on elsewhere: lstBuns in the search command, drBundle in the generic member loader, and a field called m_lstOperatingSystemsToRemove that actually holds operating systems to add.

This is purely local renaming. Control flow stays identical, including the null check on lstDataRows. That check looks odd next to the per-bundle list, but changing it is outside this task. I'm not changing public signatures or dictionary keys, so callers are unaffected. The useful test is a regression check: validation still reports unmatched-platform components under UnMatchedSystems, and the latest-bundle selection returns each bundle once. The build itself confirms that no stale name is left behind.